Approving or rejecting a travel-allowance request at the immediate-supervisor step runs several database writes: updating the current task and then recording what follows. If one of these fails midway, the earlier writes stay, and the request is left half-advanced. The step should take effect as a whole or not at all, like request creation and editing.

Today AprobarSolicitudJefeInmediato opens its own connection through _motor.CrearConnection() and runs its commands on it with no transaction around them. The first command sets ESTADO on SOLICITUDVIATICOTAREA_TVT, and later ones insert rows built from SOLICITUDVIATICO_TVT. Every statement commits by itself, so an error in a later statement leaves the task marked approved or rejected with no follow-up row. The workflow then probably shows the request stuck.

I'll use the same approach I'm applying to the request insert and update methods and to the TR Insertar. I call _motor.BeginTransaction(), take the connection from _motor.Transaction.Connection, commit at the end, and roll back and rethrow in a catch. That means no more using block on a fresh connection, since the connection belongs to the transaction now. ValidarAccesoTarea stays outside and runs before the transaction starts. I still need to check that _motor.CrearCommand(cn) enlists the command in the active transaction. Some providers reject a command on a transactional connection that has no Transaction set. A test should force a failure in the second statement and check that the task's ESTADO is unchanged.